The Log window sometimes fails to open under Mono. Its reading thread writes to the text box while the window is still being created, so a few opens in a hundred break. Mono's error is swallowed, so nobody sees the failure. The window should show the log reliably every time it opens.

Right now Log_Load is hooked to the form's Load event and starts logThread running ReadLog. ReadLog then touches the UI from that worker thread: it sets the cursor, disables buttonClose and fills the text box. Under Mono this sometimes happens while the handle is still being created, and the window procedure throws. The test fixture's ThreadException handler is empty, so the error disappears and the test only looks at what the window shows.

I'm keeping the thread, because the fixture's Shown helper reads the logThread field. ReadLog will marshal itself onto the UI thread with Invoke when InvokeRequired is true. I'm also moving the start from Load to Shown so the handle exists before Invoke runs. That also means the close button is disabled only after the window is visible.

The fixture needs to keep any window error and make Run fail with it. The test should open the log many times and still see the last 1000 lines. The agent-exception test has to expect its "fault" error and then clear it.